When BlockchainSelector first renders with no Deployment, it renders nothing. Supplying Deployment later never connects it to the wallet components, so the initial wallet (for example Polygon) is never reported through StateChanged. The selector should pick up wallet state changes whenever it renders with its wallets present.

Today OnAfterRenderAsync hooks OnStateChange onto NearComponent, PolygonComponent, AuroraComponent and the rest only when firstRender is true. If Deployment is null at that point, the markup is empty, so the wallet component references are probably still null. Subscribing would then fail, or be skipped. On the later render, when the wallets actually exist, firstRender is false, so nothing ever subscribes and StateChanged never fires for the active wallet.

I'll key the subscription on the components instead of on the first render. A walletsSubscribed flag, set once NearComponent is non-null, keeps it to a single attempt, so later renders don't attach duplicate handlers. Checking only NearComponent assumes all wallet components are created together, which I should confirm. The test should render with a null Deployment and assert empty markup. It then re-renders with a Polygon deployment, completes the Metamask init, and waits for StateChanged to report a Polygon wallet.